Several String-based overloads of the substance getters in the dshgemlib64 interop declarations cannot return anything. These are GemGetSubstId, GemGetSubstLotId, GemGetSubstLocId, GemGetSubstSource, GemGetSubstDestination, GemGetSubstBatchLocId and GemGetSubstPosInBatch. Their output parameter is a String, so it is only ever marshaled into the native call, and whatever the library writes never reaches the caller. The doc comments even warn about this and send people to the byte[] overloads. I want these text overloads to actually return the requested value as text, so callers don't have to handle raw byte buffers.

Every getter here comes in pairs. One overload takes byte[] for both the substance id and the result buffer. The other takes String. With CharSet.Ansi, a String parameter is marshaled as an in-only ANSI copy. The native function writes the lot id, location, source, destination, batch location or position into that temporary copy, and the copy is thrown away after the call. The managed String never changes. The existing summaries say this in different words ("marshaled in only", "cannot come back through this String"). So these overloads are dead weight: they compile and the call runs, but the caller always gets back the same string it passed in.

The root cause is the parameter type. A String is immutable and the marshaler will not copy native writes back into it. The usual P/Invoke type for a caller-allocated output text buffer is StringBuilder. The marshaler hands native code a buffer sized to the builder's capacity and, after the call, copies the ANSI result back into the builder. I'll switch the output parameter of all seven overloads to System.Text.StringBuilder.

The input substid stays a String in the six functions that take one, because it really is input. For GemGetSubstId the identifier itself is the output, keyed by an int index, so the substid parameter there becomes the StringBuilder.

Another route would be to delete the String overloads and leave only the byte[] ones, or to declare the output as ref String or out String. Deleting them gives up exactly the convenience that is wanted. ref or out String would make the marshaler treat the native side as allocating and handing back a pointer it then frees, and the native library presumably expects a caller-owned buffer. That is the same contract the byte[] overloads imply, since they pass in a buffer. StringBuilder matches that model.

The main edge case is capacity. The marshaler only exposes as many bytes as the builder's capacity, and the native signature has no length argument. The caller must therefore allocate a builder big enough for the longest value plus its terminator, or the library may write past the buffer. I don't know that maximum from these declarations. It is probably fixed by the SEMI substrate-object field limits in the library's headers, so it still needs a look. The new summaries should state that the capacity must hold the value, and they should replace the old "use the byte[] overload" wording, which would no longer be true. Overload resolution may also matter: a call that passes a string literal as the last argument will no longer bind to these overloads. Callers of the old String versions need a look, though since those never returned data, existing uses are probably few and already broken.

A test should call each rewritten overload with a known substance and a StringBuilder of reasonable capacity. It should check that the builder then holds the same text the byte[] overload returns, decoded as ANSI up to the terminator, and that the int return code matches as well. One case should also check that an empty value comes back as an empty builder.